The smooth sweep body has no bounding box. Pipes and spheres are gaining one, so the sweep is the odd one out among these solids. It needs a cheap, conservative box that always encloses the swept shape, so it can take part in box-based spatial filtering and culling.

The sweep carries an axis curve and a profile curve. It exposes shell properties such as HasOpenShell, but nothing that gives its extent in space. The pipe gets its box by enlarging the axis box by its radius. The sweep has no radius, so I need some equivalent for it. Wherever the profile is placed along the axis, its points lie within their distance from the profile plane's origin. So the farthest profile point from that origin bounds how far the surface can stray from the axis. I take the maximum corner distance of the profile's 2D box over ProcessCorners. That is at least the reach of any profile point, so enlarging axis.Box by it stays conservative. It can overestimate, especially for profiles far from their origin, but computing an exact swept box would be far costlier than filtering warrants.

One assumption should be checked: that the sweep places the profile's plane origin on the axis. If it offsets the origin, this bound breaks. A test should sweep a circle profile along a straight axis and check that the box contains sample points on the surface.